Resetting the cash-table filter to its defaults does not work properly. The defaults are added on top of the filter that is already in memory, so old values can linger or stack up. If the stakes and seated-player dropdowns were already set up, they keep showing the previous bounds. After a reset, both the stored filter and the visible dropdowns should show the defaults.

The default-building code adds "title", "maxPlayers", "hideTables", stakes and seatedPlayer fields to the existing `filter` object instead of starting from a fresh one. With JSONObject, AddField probably appends another key rather than replacing the old one. After a reset, reads such as `filter["stakes"]["MinValue"]` may still return the earlier entry, and each reset makes the object grow. Making `filter` a new JSONObject before the fields are added fixes this at the source. Removing keys one by one would be fragile whenever a field is added later.

The apply step sets the toggles and the ints such as `searchStakes_MinValue` and `searchSeatedPlayers_MaxValue`, but the dropdown indices come only from `stakesDropdownInit` and `seatedPlayersDropdownInit`. Those probably run only once, at setup. After the ints change, I re-run each init, but only when its `searchStakesInitialized` or `searchSeatedPlayersInitialized` flag is set. Before setup the options may not be filled yet, and the first init derives the indices anyway. I will also update the comment so it stops saying that only the ints are set there. A test should fill the seated-player dropdowns with seat counts 2, 4, 6, 8 and 9. It should then move the bounds and reset. After that, the Min and Max selections should read 2 and 9, and the filter should hold a single value for each key.